The survey code refers to the field-type enum under several different sets of member names. This file uses names like VariousTypes, String and MultiPart. The upload parser uses Bit, Text40Char and TextLabelOnly. The download answer class uses _bit and _memo, and the core answer class uses cBoolean and cOptionChoiceNotScored. These cannot all match one enum, so the survey code does not build cleanly. Each file should use the single canonical set of member names. Every field type should keep mapping to the same question type and answer value as it does today.

In this file, GetQuestionType turns a field type into a QuestionType. Another switch turns a stored answer into a display value: the bit, int, text, date/time, decimal or record value, a decoded Bitmap for images, the choice index for choices, and null for multi-part. The survey loading code checks for the multi-part and record types so it can fill in the non-repeater and repeater components and the record table name. All of this is written against member names such as VariousTypes, String, Record and MultiPart. The related files each name the same concepts differently, so each file probably only agrees with itself.

The fix is to settle on one vocabulary: IsYesNo, IsInteger, IsText, IsDate, IsTime, IsDecimal, IsMoney, IsRecord, IsImage, IsPercent, IsChoice, IsDateTime, IsMultiPartUxField and IsSignature. Then I rename every reference. Adding aliases to the enum would keep every old spelling compiling. I don't want that, because it leaves several names for one value and hides which one is meant. Renaming is mechanical, but the mapping has to be read case by case. This file's VariousTypes becomes IsYesNo, because its case returns the yes/no question and BitValue. String becomes IsText. MultiPart becomes IsMultiPartUxField. The other names map one to one.

The upload parser needs the most care, because its old names don't line up with this file's. I match each case on the value it assigns. Bit becomes IsYesNo and Text40Char becomes IsText. DecimalValue becomes IsDecimal and Decimal4Value becomes IsPercent, both of which take the four-place decimal. Decimal2Value becomes IsMoney and TextMultiline becomes IsChoice. TextLabelOnly, which assigns a DateTime, becomes IsTime. The comment about label-only fields carrying a DateTime then sits above the IsTime case, so it probably needs rewording. The parser's default type before any type token is seen becomes IsInteger. In the download and core answer classes, the Value getter and constructor map the same way. Their default branches still throw or fall through for unlisted types, as before. In the getter, _graph and cPlainText become IsMultiPartUxField, and _vehicleVin becomes IsSignature. Those classes return null for multi-part, and the download class also returns null for signature; that stays as it is.

This file imports both MobileDatabase and MobileDatabase.Download. Once it builds against the unified enum, the bare name UxField probably resolves ambiguously between the two namespaces. I'll bind UxField to the Download type with a using alias, since that is the type whose UxFieldType, PluralName, RecordName and GetChoices the loading code uses. Whether the root namespace really has a clashing UxField still needs a quick check.

Behaviour in this file must not change. The choice case still compares each entry of SurveyQuestionChoices against TextValue and returns the matching index, or null when no choice matches any more, which is shown as SKIPPED. The image case still returns null when ImageValue is null and otherwise decodes a Bitmap, which is left null if decoding fails. The multi-part case still returns null, and unmatched types still fall through to QuestionType.None or null.

A test should run GetQuestionType over every enum member and assert the expected QuestionType, including that IsYesNo gives YesNoQuestion. It should also round-trip one answer of each type through the upload parser and the display-value switch. That pins down that percent keeps four decimal places and money keeps two. Choice answers need a case with renamed or removed choice text, to check that it still comes back as null.